Selecting a pipe range with SBTOPLU "Aralik" fails when the first pick is downstream of the second and the network forks further downstream. The error says the range must be single along the flow. The range between the picks is a plain line and should be accepted in either picking order.

The range resolver tries walk(first, last) and then walk(last, first). The trouble is inside walk. As soon as it reaches a node with more than one outgoing edge, it throws "Aralık akış yönünde tek olmalı." So when first lies downstream of last, the forward walk runs past the range toward the outlet. If it meets a branch there, the call aborts before the reverse walk, which would succeed, is ever tried. The fork that matters is outside the selected range.

I'll have walk note the fork in a local flag and return null instead of throwing, so the reverse direction still gets its chance. The error is thrown only if both walks return null. In that case I pick the fork message when a fork was met and the "not on the same flow path" message otherwise, so a genuinely forked range still reports the same text as before. The test adds a branch at 100,0 and picks 75,0 then 25,0. It should check that both ANA1 pipes end up with diameter 500.